The week view's colour fields are named by number: s_nColor1 through s_nColor9. Nothing in those names says which is the Sunday colour, which is the card background and which is the memo mark. Every reader has to look at the settings loader to work it out. The names should say what each colour is for. They should line up with the user-facing colour settings (Othersday, Sunday, Saturday, TextColor, Today, BackColor, Holiday, MemoMark, Outline) so mistakes are easy to spot. Defaults and on-screen behaviour must not change.

FlipWeek holds nine public static Color fields, s_nColor1 to s_nColor9, with defaults Gray, Red, Blue, Black, LightPink, White, Red, Red and Black. GetDayInfo uses them to paint each day card. Holidays get s_nColor7, Sundays and Saturdays get s_nColor2 and s_nColor3, and the current day's back gets s_nColor5. Days outside the current month get s_nColor1 for both text and rokuyou. The memo mark, the weather tooltip and the message/guide display pull from the same set. Three of the fields share Red as a default and two share Black. So even the default values don't tell me which field is which.

The only real key to the numbering is UpdateColor. It copies Properties.Settings.Default.Othersday into s_nColor1, Sunday into s_nColor2, and so on through Outline into s_nColor9. Each field already has a named setting behind it, so I'll take that name. s_nOthersday, s_nSunday, s_nSaturday, s_nTextColor, s_nToday, s_nBackColor, s_nHoliday, s_nMemoMark and s_nOutline each read as the setting they mirror. "waku" in DayInfo is the frame line, which is what Outline means.

I also considered grouping the colours into an array indexed by an enum, or a small palette struct. Either one would change how callers reach the values and how UpdateColor assigns them. That's a larger change than this clarity problem needs. A straight rename keeps the fields public, static and mutable exactly as they are. Values, initialisation order and each assignment site stay the same. The rokuyou colours s_nRokuy1..6 map onto Rokuyou1..6 settings with no better name to borrow, so I leave them as they are.

Because the fields are public, the rename reaches outside this file. UpdateColor assigns all nine fields and passes text, back and outline to Year, Month and Clock's SetColor. The font dialog reads text, back and outline as crf1 to crf3. The memo edit dialog fills xTextColor, xBackColor and xWakuColor from them. All of these need updating. I should also search the XAML for any x:Static reference, since the compiler won't necessarily flag those the same way. While I'm touching UpdateColor, the Japanese labels beside the Rokuyou assignments deserve a look too. The stale trailing comment on the FlipWeek class declaration, which just repeats the base type, can go. Similar naming cleanups in FlipYear (s_v12) and Flipper (the flat6you controls and the "load" pattern variable) fit the same effort.

Behaviour must stay identical, so precedence is the thing to watch. The holiday check still comes before the Sunday/Saturday checks. The today-back still sets info.back before the other-month override changes text and roku. The guide message still forces Gold on Black and otherwise uses text and back. A swap between two similar fields would compile cleanly, because every field has the same type. The Red trio (Sunday, Holiday, MemoMark) and the Black pair (TextColor, Outline) are where a slip would hide, so I'll check each replacement against the UpdateColor mapping rather than by position.

For verification, the build proves no reference was missed. For mapping correctness, a check should set each colour setting to a distinct value, call UpdateColor, and confirm the matching day-card property picks it up. A Saturday setting should change only Saturday text, and Holiday should still win over Sunday on a Sunday holiday. Other-month days should take Othersday for both text and rokuyou. Year, Month and Clock should receive TextColor, BackColor and Outline in that order.